The receiver routing number messages for outward RTGS entry are crossed. When the check digit is wrong, users see a plain "invalid" message. When the number is missing from the branch directory, they are told the check digit failed. Operators then chase the wrong cause. Each message should name the check that actually failed.

In the outward validation, the first test is `DALUtilities.VerifyCheckDigit(input.ReceivingBranchRt)`, and when it fails it throws "Invalid Receiver Routing No: …". The second test is `outRepo.CheckRecvBranchRt`, a lookup against known receiving branches, and when it fails it throws "Invalid Receiver Routing No (check digit): …". The labels are simply swapped. The fix is to swap the two message texts and keep the order of the checks as it is, so the cheap arithmetic check still runs before the repository lookup. I won't merge the two into one generic message, because the distinction is what helps users.

The same swapped pair exists in `ValidateData` in the API namespace, so it needs the identical swap for the web and API paths to report the same way. Any other callers of these checks still need a look. A test should pin that a bad check digit yields the "(check digit)" message. It should also pin that a number with a valid check digit that is absent from the directory yields the plain message.